Code in the declare provider still asks for parents by the old LanguageElementType names AssignmentStatement and Param. The enum now uses Assignment and Parameter, so these lookups must use the current names. Otherwise the parent searches for assignments and parameters no longer build or resolve.

The initializer logic walks each reference up to its enclosing assignment with GetParent(LanguageElementType.AssignmentStatement) and casts the result to IAssignmentStatement. The helper that finds the active Param falls back to GetParent(LanguageElementType.Param) when the element itself is not a Param. The element-type names have been renamed to Assignment and Parameter, and other modules such as Refactor_DecomposeParameters, Refactor_ReorderParams and Refactor_IntroduceUsing are switching to the new names in the same way. So the fix here is to use those names and leave the surrounding logic alone.

I keep the casts and null checks exactly as they are. Only the enum member changes; the IAssignmentStatement and Param types stay the same. Any other files that still use the old names will probably need the same edit, so a search for the old members is worth doing.

A test should pin two things. A reference on the left of an assignment still produces an initializer in the PropertySingleParam mode. A caret inside a parameter declaration still resolves to its Param.